The drawing and selection window code has accumulated noise that makes it hard to read and review: casts that convert values to the type they already are, a condition re-checked inside a block that already guarantees it, a pointless nested scope, a null check written twice, a mouse-position call whose result is thrown away, and extra parentheses around simple arithmetic. Please tidy this up so the loupe placement, region capture, selection rectangle and floating tip logic read plainly. Nothing the user sees should change: same loupe position, same captured area, same rectangle sizes, same tip text.

The mouse-move handling does several things: it reads the cursor position, finds the screen under it, works out where to put the 100-pixel loupe, captures a 20 by 20 region around the cursor, and while the mouse is pressed grows the selection rectangle and updates a floating tip. The logic is fine, but it is wrapped in redundancy. `_cursorPosition` is handed to `Screen.FromPoint` by first building a new `System.Drawing.Point` from its own X and Y. The result of `ImageTools.GetCursorPosition()` is probably already that type, since it is also used to build a `Rectangle`, so I can pass it straight through. The loupe offsets cast `scaledCursor.X + 10` and similar to `int`, but `scaledCursor` is a `Point` whose X and Y are assigned via `(int)` casts, so the sums are already integers.

The pressed-mouse branch is the noisiest part. `w` and `h` are computed with explicit `(double)` casts on both operands, yet `_customRect` is a `Rect`, so `_customRect.Left` is already a double and the subtraction yields a double without any cast. That matters for the tip: `w.ToString()` and `h.ToString()` keep the same formatting because the type stays double. Inside the `w >= 0 && h >= 0` block there is a bare brace scope containing an `if` that tests `w >= 0` and `h >= 0` again alongside the `_drawnRect` checks. The outer check already guarantees the first half, so I can fold the scope away and keep only the `sw - _drawnRect.Left >= 0 && sh - _drawnRect.Top >= 0` test guarding the two `Rect` constructions, which also lose their `(double)` casts.

There is also a call to `System.Windows.Input.Mouse.GetPosition(this)` whose return value is discarded. As far as I know it is a query with no side effect, so removing it should not change behaviour, though it is worth confirming nothing relies on it. The floating tip offsets and the `CaptureRegion` rectangle only have extra parentheses to drop. In the window enumeration loop, `wc[i] != null` appears twice in one condition; the trailing copy goes.

I am deliberately not touching the logic itself, even where it looks questionable, such as the repeated `scn.Bounds.Height + scn.Bounds.Y` comparisons or the tip showing negative raw deltas, which the existing comment describes. Restructuring those belongs in a separate change where behaviour differences can be reasoned about on their own; mixing them into a cleanup would make it hard to review.

The companion drawing window gets the same treatment. Its `w` and `h` drop a `(double)` on `_startPoint.X` and `_startPoint.Y`; if those points are WPF `Point`s the values are already doubles, which I should check before relying on it. The `transGeo` local there is only an alias for `_geometry`, so freezing and handing off `_geometry` directly is the same object and the same effect, and the comment about freezing still applies.

For testing, the point is equivalence. A check should pin down that the loupe lands at the scaled cursor plus 10 or minus 110 in the same edge cases as before, that the captured region is still centred on the cursor, that the selection rectangle only grows when both the screen-space and window-space deltas are non-negative, that the tip text still reads as double-formatted deltas, and that the frozen geometry handed off is the same instance as the window's geometry.